The back-piece template (template 5) sets a version string on a shape. ShapeData has nowhere to hold that value, so the template cannot store it and it gets lost. ShapeData needs to keep the version the template sets and return it unchanged when read.

ShapeData is a large sealed class. It implements many interfaces: IShapeData, IDataContract, ILanvemexCloneable<IShapeData>, the presenter interfaces and others. It has no member for the version value that template 5 writes. The template's helpers and values are moving into their own extension file, and the version needs a home on the shape itself. I don't want to push the new property into this already busy class body or change the IShapeData contract for one template's value. So I'll mark ShapeData as partial and put a plain Version auto-property in a separate small partial file in the same namespace. The class keeps its sealed, internal modifiers and its full interface list.

Since the property is a bare get/set, it does only what it says: it keeps what is set. Things that still need a look: whether cloning or serialization through IDataContract should carry Version along, and whether the template parses it as a Guid elsewhere. A test should set Version and read the same string back, and should check that a new instance starts with null.